Devices with two measuring channels come out wrong when their parameters are read. Every parameter built from a parameter code gets the suffix "1", so the second channel's operating time, heat quantity, clock and similar items collide with the first channel's names. A temperature-difference parameter also gets a name with an embedded tab character. For the older protocol version, queries run once per item instead of once. The second channel should get suffix "2", the difference parameter should have a clean name, and the older-protocol query should run only once, so archives map to the right items.

The suffix for channel-dependent parameters is computed in many places in the same way. The code masks the parameter code with 0x20 and shifts the result right by 9, then adds 1. Bit 0x20 is bit 5, so a shift of 9 always gives zero. StrDop is therefore always "1", whatever the code says. The comment above the first occurrence admits this. Every branch using this pattern names the second channel's item identically to the first: operating time, the Q branches with the "_под" variant, real-time clock, P, and calorific value. The fix is to shift by 5, which turns the bit into 0 or 1 and gives "1" or "2". I also replace the comment with one that states what the bit means.

I could pull this into a small helper that returns the channel suffix. The expression is repeated nine times, though, and most branches then append their own qualifier based on a different bit (0x10 in most places, 0x40 in one clock branch). Changing the shift in place keeps the edit mechanical and easy to check against the neighbouring code. A helper can come later if the branches get reworked. I will touch every occurrence in both parsing sections, the one near the top and the deeper one in the second archive builder, so that no branch keeps the old behaviour.

Separately, when both pDop and pDop2 have low nibble 3 in ParamCode, the temperature-difference item is named "d\tT" plus the second character of pDop.Name. The tab looks accidental. It would show up in tree node names and in anything that matches items by name. I rename it to "dT" plus that character. Existing projects that already stored the tabbed name may need a look, since a reopened project could then carry both spellings. I won't add migration here.

The third problem is in the query loop. The comment says that for the older protocol path pQuery itself is reused and its Items are read as parameters. Yet the loop bound is pQuery.Items.Count, so on that path the whole outer body runs once per parameter item rather than once. The loop should use pLen as its bound instead. I still need to confirm how pLen is assigned above the loop. Probably it is Items.Count when ProtVersion is 4 and 1 otherwise, and I will verify that before relying on it. For ProtVersion 4 the body indexes pQuery.Items[i], so pLen must not exceed Items.Count there. I'll update the comment to say the outer loop runs once on the older path.

Edge cases include codes where bit 0x20 is set together with the 0x80 or 0xc0 checks. Those checks happen before the suffix is computed, so they are unaffected. There is also the clock branch that tests 0x40 instead of 0x10 for "_под". I keep that as it is, since only the suffix computation changes. Projects built before this fix have channel-2 items named with "1". Re-adding the device will produce "…_2" names, which users may notice, but that is the intended correction.

Tests should pin down the names, not just values. A device with a parameter code that has 0x20 set should produce items suffixed "2" next to the channel-1 "1" items, with no duplicate names. The difference item should be exactly "dT" followed by the character, without a tab. For the older protocol version, one query should produce one pass, so an archive should not get duplicated rows per parameter.